Drones in a squadron overlap each other when they fly in formation. The gap between neighbouring drones is smaller than a drone is wide, so the delta looks like a single blob instead of three separate drones. The formation spacing should be wide enough that no two drones overlap. I also want a playthrough check on a real level, the one where DroneSpawner_71 releases three drones. It should confirm that the squadron sweeps left while holding formation, still holds it after the frog eats one drone, and still ends with a drone diving at the frog.

The SquadroneCoordinator constructor sets interDroneDistance to (10, 6). A drone's collisionRadius is 9, so a drone is about 18 units wide, and neighbours 10 units apart are drawn on top of each other. I'll widen the spacing to (20, 12): a drone's width plus a little margin, with the vertical step scaled in the same ratio as before. I could derive the spacing from collisionRadius at runtime. But the coordinator is built before any drone joins it, so a constant with a comment explaining the number is simpler. The existing tests that build squadrons at the origin may assume particular offsets. They probably check relative placement rather than the old numbers, but that still needs a look.

The unit-level squadron tests don't show what a player sees, so I'll add a scenario test. It seeds Random with 1, boots saved world 01 level 02, and taps contGameTex. It then fetches the coordinator for DroneSpawner_71 and waits until three drones are in the squadron. Formation holds when, for every pair of drones, the difference of their coordinates matches the difference of their squadronePosition values to within 1 unit. This checks relative placement only, so the whole group can move freely. After 60 frames the lead drone should be more than 10 units left of where it started, and the drones should still be in formation.

To remove one drone, I aim a drag from the frog at 481, 474 in the mirrored direction, using 0.135 units per pixel and allowing for the tongue stopping 1.8 units short. A single shot might miss, so I retry up to five times while three drones remain, then require exactly two. After 30 more frames the remaining pair must still be in formation. Finally, within a frame budget, some SquadroneSuicideBomber must reach the "attackAnimation" state.